In this constructor, two calls carry meaningless names: SceneNode.hux, which attaches each new node to this object, and CoordinateTable.kvy, which resets the fresh renderer table. Readers cannot tell what either does. Give them descriptive names so the setup code explains itself and is easier to maintain.

Right now the constructor builds two SceneNode instances from loader-provided values and immediately calls hux(this) on each, then creates a CoordinateTable and calls kvy() on it. The behaviour is fine, but the names say nothing. From the call sites, hux takes the owner as its argument, so AttachTo fits. kvy is called once on a freshly constructed table, so it probably puts the table into its initial state, and Reset fits. This is a pure rename with no change in logic or call order. The loader-derived arguments, the Load(path) call and the shared decimal separator setting all stay as they are.

I am naming for intent rather than wrapping the old methods in new ones, so nothing is left pointing at two names. The rename belongs with the other renames in this pass, such as Dispose, AreEqual, SharesCorner and CoordinateFormat. That keeps the vocabulary consistent across the namespace. Every other caller of hux and kvy in the project needs to be updated at the same time, and I still need to check for them. The build is the main check. A test only needs to confirm that construction still attaches both nodes and leaves the renderer in its reset state.